The boolean parameter of ShowSoftwareUpdateSucceeded is misspelled "sucess" in the IOmsiRecoveryView interface, its XML doc comment, the form that implements it, and the test fake. Please correct the spelling to "success" everywhere. It is a readability fix only, and behaviour should stay exactly the same.

The view's explicit implementation of IOmsiRecoveryView.ShowSoftwareUpdateSucceeded takes a flag named "sucess". When called off the UI thread, it re-invokes itself through Invoke with that flag. On the UI thread, it uses the flag to choose between Resources.Success and Resources.Aborted as the MessageDialog caption. The typo is confined to the parameter name, so renaming it changes no runtime behaviour. Explicit interface implementations and C# overriding don't require matching parameter names anyway.

For consistency, I am renaming the parameter in the interface declaration and its param doc tag, in this form's body (both the Invoke lambda and the caption conditional), and in the test double's signature. The one real risk is a caller using named arguments with "sucess:". I probably won't find any, but I'll search to be sure. No new test is needed. The existing tests that record messages through the fake should keep compiling and passing.